The client proxy for the parking session logic drops almost everything its callers give it. The text message gateway's start and stop requests reach the service without the meter name, plate, mobile number or customer, so the service cannot act on them, and the caller always gets no validation result back. The month-end calls to end expired sessions and pay closed sessions lose the current time they are given. Every value the caller supplies should reach the service, and the validation result should come back, so text-message parking and the month-end jobs work when called through the proxy.

Today every Convert override in ParkingSessionLogicProxy for these four operations builds its service request with the parameterless constructor, and each has a comment saying the service request carries only the user token. For EndExpiredSessions and PayClosedParkingSessions that means request.CurrentTime is thrown away. For StartByParkingMeterNameAndPlateNumber the meter name, plate number, mobile number and customer are dropped, and StopByCustomer drops the customer and mobile number. On the way back, the Start and Stop reply conversions hand null to the logic response, because the service reply had no body members to read a ValidationResult from.

The cause lies in the message contracts, not in the proxy alone: the proxy cannot forward what the service messages do not declare. So the service request classes need body members after the user token and constructors that take the values: for Start, ParkingMeterName, PlateNumber, MobileNumber and Customer; for Stop, Customer and MobileNumber. The Stop reply needs a ValidationResult body member with a constructor and getter. The Start reply and the two CurrentTime requests need the same kind of change; I still need to make sure those classes get a constructor taking the value and, for the reply, a ValidationResult property. Each new member should carry an explicit Order after the token so the wire layout is fixed. I keep the parameterless constructors, since the serializer and the SetUserToken path probably rely on them.

The proxy then just passes values through. The logic request's Customer is probably not typed as the domain Customer, so I cast it to Flow.RaltaZo.Domain.Contacts.Customer, which needs that using at the top of the file. A cast of a null customer stays null, so a text from an unknown number still travels; whether the service handles a null customer sensibly needs a look on the service side. A wrong runtime type would throw at the cast, and I prefer that to silently sending nothing.

I could instead have the service look up the customer and time itself from the user token, as the old comments implied, but the gateway knows the sender's number and the customer found for it, and the month-end jobs need to choose the time they act on, so carrying the values is the straightforward fix.

A test should call the service contract directly against a running server the way the gateway does: register a customer, stop with nothing running and expect "No parking session is active.", start at an unknown meter and expect "The parking meter is not valid.", start at a valid meter and expect no messages, start again and expect "A parking session is already active.", then stop successfully. It should also check the texts logged to the mobile number, with the stop text starting with the stopped-parking line and the cost.